Several account screens and calculations misbehave. When an account has no end date, the end date picker is still enabled even though its box is unticked. Giving the account control a new account with the same dates can leave stale exceptions in the exception list. Monthly dates that fall on the 31st drift to the 28th or 29th after a short month. A continuous account also counts its start day as a change. Because of these, the forecast and the CSV export overstate amounts. Editing should match what the account holds, and exported totals and percentages should be right.

The dialog tests already build an AccountForm and read its controls through Find, so I can cover the UI fixes there. The designer code creates endDateTimePicker enabled, while the checkbox starts unticked, so an open-ended account shows a live picker. Setting Enabled to false in both user controls' designer code fixes this. I will assert it for an EveryNthMonthAccount and for a ContinuousMonthAccount ending at DateTime.MaxValue.Date. In the enumerable control's Account setter, UpdateExceptionListView runs only inside the branch that copies value.Exceptions. It relies on the picker events for everything else, and when the dates do not change those events probably never fire. Calling UpdateExceptionListView on every assignment is simpler than forcing the events. To test it, I assign an account with the same start, end and step but no exceptions through EnumerableAccountUserControl. Then exceptionListView must be empty. That needs the CashCalc.UserControls namespace in the test file.

For the dates, the enumerator and the step-forward loop call AddMonths on the last result, so a clamped day carries on: 31 Jan goes to 29 Feb and then 29 Mar. Counting months from StartDate.Date each time gives 31 Jan, 29 Feb, 31 Mar. The loop that moves StartDate forward needs the same rule, or the two would disagree. Separately, the continuous account should explain changes only on days after StartDate, which gives 59 days rather than 60 for January and February 2024.

These fixes change the export fixture. Total Inflow becomes 1454 and Bonus's share becomes about 68.7. Rent drops from 310 to 300, which is probably the continuous-account change. Total Outflow is therefore 500, and the Rent and Fee shares are exactly 60 and 40. Since those lines are now whole numbers, I can compare them in full instead of by prefix. The dispose-on-close cleanup of GetMeanForm and GetStdDevForm does not change behaviour, so I will not test it.